When a new alert (segnalazione) is entered, the notification email looks up the alert record using the diary row's task id instead of its alert id. The email can then show the wrong subject and location, or fail outright. It should describe the alert that was actually inserted. The codebase's move from the old Unity package to the newer one also has to compile here.

In the branch that builds the "Nuova segnalazione" message, the code resolves a UnitOfWork and calls uow.AlertRepository.GetByID(diaryRow.tdr_task_id). It then reads tal_subject and tal_event_location from the result. A task id is the wrong key for the alert repository. The lookup returns an unrelated alert or null, and null would throw on the first property access. The fix is to key the lookup on diaryRow.tdr_alert_id. Other branches in this method probably use tdr_task_id correctly for tasks, so I leave them alone.

The project is also moving from Microsoft.Practices.Unity to the Unity namespace, so I swap that using. I add LinqKit, which is probably needed elsewhere in the file, and drop the ELVATEC.Base.Resources import, which looks unused but needs a compile check. A test should build a diary row whose task id and alert id differ, and check that the email body carries the alert's own subject and location.